Enemy counter-attacks break in two situations. After a save is restored, a counter entry can exist without its on-screen icon. Any later step that touches that icon then throws: ending the turn, stacking another counter onto the same enemy, firing the counter, or removing it. The counter should keep working and expire on its own turn count when there is no icon. Separately, when several counters are queued in the same turn, a counter can fire with the wrong enemy's cutin text and settings. Each counter should use the text and settings it was queued with.

Right now every path through the counter list assumes `info.Controller` is non-null. In the turn-end loop, the code calls `controller.EndExec()` and `controller.IsTurnZero()` on it directly, and the existing comment already admits the controller can be null after Restore, when no icon could be made. The same assumption appears in three other places. The stacking branch reads `enemyInfo.Controller.TurnCount`. `CounterAction` calls `info.Controller.PlayExec()`. The removal path calls `info.Controller.PlayEnd(...)`. Each of these throws a null reference once an icon is missing, and the whole counter feature stops for that enemy.

My fix is to treat the controller as optional display state and let the entry itself be the source of truth. The entry already tracks turns: `info.AddTurn()` runs every turn, `SetCount` is called on it, and it exposes a `TurnCount`. When the controller is missing, expiry is decided by `info.TurnCount <= 0`. When the controller exists, I keep deferring to `IsTurnZero()`, so behaviour for normal games is unchanged. The stacking path reads `enemyInfo.TurnCount` instead of the controller's count. I am assuming the entry's count and the controller's count stay in sync through `SetCount` and `AddTurn`; that still needs a check in the info class. I wrap every visual call (`EndExec`, `PlayExec`, `PlayEnd`, and the destroy calls) in null checks. The non-visual work outside those checks stays unconditional in every case: `AttackCounter`, unhooking `OnDamageEvent`, and `counterList.Remove`. That way an expired counter with no icon still stops firing and leaves the list.

I considered recreating the missing icon at those call sites instead. I reject that because Restore already failed to build it, and rebuilding it mid-turn would push UI construction into gameplay logic. Skipping the visuals is the smaller and more predictable change.

The second bug is in the queued event set up per enemy. The event lambdas read the `param_str` field lazily, frames later. `CounterAction` itself assigns `this.param_str = info.CutinTitle`. With several counters queued in one turn (index 1 and beyond, staggered by 60 frames), an earlier counter's action overwrites `param_str` before a later counter's cutin splits it. The later counter then shows the wrong cutin, and it may even throw in `First()` if no piece lacks a ':'. I capture the value into a local, `counterParamStr`, at queue time and use it for the regex split. I also restore `param_str` from that local immediately before calling `CounterAction`, so anything downstream that reads the field sees this counter's settings. I chose not to pass the string as a parameter into `CounterAction`, because other code may rely on the field, and changing the signature would spread the edit further.

For edge cases: a null controller whose entry count is still positive should simply keep ticking. On stacking, a null-controller entry should accumulate turns correctly. In the inactive-object branch, both the immediate destroy and the `PlayEnd` destroy can still run. That is existing behaviour, and I leave it alone inside the new guard.

Tests should cover several cases. Restore a state where a counter has no icon, then advance turns: there should be no exception, and the counter should be removed and its damage handler detached when its count reaches zero. Stack a second counter on an icon-less entry and confirm the counts add up. Trigger an icon-less counter and confirm `AttackCounter` still runs. Finally, queue two counters from enemies with different cutin strings in one turn and confirm each cutin and action uses its own string.